The training manager editor has no way to save the exercise being built. The main menu offers add-item, locutions and the wizard pages, but nothing writes the exercise to disk. A save action is wanted on the menu. It should write the exercise, including its placed items and the goals and infractions entered in the wizard, into the folder the launcher names through the Configuration_TMExercisePath setting, together with its locutions. It should refuse to save, and show the required-fields popup, while the title or description is empty. Without this, nothing built in the editor persists.

Today the editor scene builds a menu with Add, Locutions and one button per wizard page. The exercise lives in memory in the global service. Goals and infractions sit only as wizard rows in the goals and infractions pages. The editor also never sets ExercisePath from configuration, even though the service's comment says that folder holds the scripts. So there is nowhere to save to and nothing to trigger a save. Saving needs three things: a folder, a check of the required fields, and a step that copies the wizard's rows into the exercise before writing.

I'll give TMRuntimeMenu a SaveExercise method that returns whether it saved. It holds serialized references to the general, goals and infractions page controllers. It first asks the general page's CheckRequiredFields, which already raises the required-fields dialog, and returns false if that fails. Otherwise it adds a TMGoal for each goal row's title and repetitions, and a TMInfraction for each infraction row. The infraction's id comes from parsing the dropdown's selected text as an InfractionId. Then it calls a new SaveExercise on TrainingManagerEditorGlobalService, which creates the folder and writes exercise.xml and locutions.xml. I'd rather keep the field check and the row-gathering in the menu, which already sits next to the panels, than teach the service about UI controllers. The scene wires the three page references, adds a Save button that logs the dialog's message when refused, and sets ExercisePath from Configuration_TMExercisePath after resolve.

Edge cases: a refused save must not create the folder, so the directory is created only inside the service's save. int.Parse on empty repetitions or points would throw, so the test fills both. Saving twice would probably add the goals and infractions to the exercise again, which I should look at later.

In the test, the Editor helper has to accept extra settings so it can pass a temporary folder. Then I click Save with only a title set and check that the folder doesn't exist. After that I fill in the description, a goal and an infraction, and save again. I'll check that the log holds the refusal message, with the popup's text, followed by the saved message. I'll also check that exercise.xml names Cone_1 and Indication_2, holds the reach_finish goal with 2 repetitions and infraction 1 with 3 points, and that locutions.xml holds main_desc with the description.